The query behind the exam record list fails on our Oracle-style database. It builds the ECG "measure" summary column (heart rate, P duration, PR, QRS, QT/QTc and the P/QRS/T axes) with SQL Server's CONVERT(varchar, …) and, in two places, joins strings with + instead of ||. The record list should load again, and each row should show the measurement summary text in the same format and with the same units as before.

Right now the inner select builds `measure` by joining literal labels such as 'HR:', 'bmp  P:' and 'ms  QRS:' to CONVERT(varchar, column) for each numeric field. Most joins use ||, but the one before QRS_DURATION and the one before QTc_INTERVAL use +. The dialect is mixed. || and the rest of the statement point to Oracle, while CONVERT(varchar, x) is SQL Server syntax. In Oracle, CONVERT takes character-set arguments, so varchar would probably be read as an identifier and rejected. A + between a string literal and a value would also force a numeric conversion and fail. Either fault breaks the whole record list, not just the one column.

I'll turn each numeric field into text with to_char(column) and use || for every join. Swapping only the + signs would still leave CONVERT broken. Writing the statement in SQL Server syntax would break the other Oracle-only parts of the same query. The labels and units stay exactly as they are, including the existing 'bmp' spelling, so the displayed format doesn't change.

Edge cases: in Oracle, || treats NULL as an empty string, so a missing measurement gives something like "HR:bmp" instead of nulling the whole column. That matches what the UI probably already expects. A bare to_char may drop the leading zero on fractional values. Other queries in this SQL context probably still use CONVERT or +, and those need a look. A test should run this query against the target database without error and check the exact `measure` string for a row with every field filled and for a row with some NULLs.